The highlight form has no confirm step that actually applies the highlight. Confirming should colour the entered text in the range picked in FW (column J, column O, or the sheet's used range for 全部). It should honour the checkbox option, remember the chosen colour for next time, and then close the form the way Cancel does.

Today the GLXS form collects what is needed — the text in TextBox1, a colour shown as YS.BackColor, a range choice in FW and the CheckBox1 option — but nothing turns those inputs into a highlight. Button1_Click already handles going back, and f1 probably does the per-range colouring with the text and a flag. So I only need a confirm routine that ties these together. If TextBox1 is empty it should do nothing. Otherwise it picks the range: FW index 1 maps to column J, index 2 to column O, and anything else to ws.UsedRange. The fallback covers index 0, which is probably 全部, and also covers no selection at all. Then it calls f1 and reuses Button1_Click so the exit path stays the same as Cancel.

I store the colour with WriteSetting under 高亮颜色 as an OLE colour value via ColorTranslator.ToOle, so the form's load code can restore it. I should check that the load side reads it back the same way. I also need to wire ConfirmForm to the confirm button's handler. A test should cover three things: an empty text changes nothing, each FW index targets the right range, and the saved setting round-trips to the same colour.